The 3D intersection commands do nothing today. Picking "Intersection3D" (cut the workpiece with a plane through a picked face at an offset) or "AxisIntersection3D" (cut it through its axis at an angle, starting from a picked end circle) in the window does not start a construction, so no section of the revolved workpiece ever reaches the contour. Both commands should work from the window like the other construction commands. They should confirm with the user through localized message boxes and leave the resulting section curves in the contour when they finish. Users need this to get a cut profile from a workpiece they built in 3D.

The construction table in `Constructions.Create` maps each `BuilderType` to a factory that wraps a builder in `Graphs`, `Contour` or `Dimension`. Copy, rotate, origin-rotate and the dimension commands have entries. `Intersection3D` and `AxisIntersection3D` have none, so the handler has nothing to start for them. I am adding both as `Contour` constructions, because their output is section curves that belong in the contour graph.

`PlaneIntersectionBuilder` and `PlaneAxisIntersectionBuilder` need more than the usual `c` callbacks. They take the diagram context, the diagram and the `IV3DView`, a `TempShapeHandler` over the context for preview shapes, an `IMessageDialog` for the confirm step, and an `IPlaneIntersection` to do the geometry. The parameter collections are what the user types in. The face version takes a face, a `ScalingDoubleParameter` offset so the offset follows the scaling factor, and a confirm message. The axis version takes an axis, a plain `DoubleParameter` angle, and a confirm message. I resolve everything from `scope`, the same way `RotateOriginBuilder` gets `ISelectable`. A hand-built geometry tool inside the table would bypass the container, and tests could not swap it out.

Neither service is registered yet, so the container setup has to change too. `PlaneIntersection` from Geometry.Core.Tools is registered as `IPlaneIntersection`. The window also needs an `IMessageDialog` of its own. It will be a WinForms `MessageDialog` that localizes its title and message keys and maps the project's button and icon enums onto `MessageBox`. There is one quirk to handle: a lone Cancel button has no `MessageBoxButtons` value, so that box shows OK and reports Cancel. This file also needs new usings for Common, Geometry.Core.Interfaces and Topology.

The test should run each command on a real revolved profile workpiece: radius 5 about X, 10 long. For the face case it hovers (5,0,0) and enters offset 5. For the axis case it hovers the end circle at (10,0,5) and enters angle 0. It then calls Preview, Update, the value, and an empty confirm. After that the handler must be inactive and the contour must hold exactly four curves, each 10 long. Hovering needs a z coordinate, and the test needs the lifetime scope kept as a field so it can resolve `IDiagramGraphFactory`.